In UI_BaseballField.Init, the loop that clones a place marker for each base or position holds the clone in a local named `obj`, which says nothing about what it is. The name should say that it is the instantiated place object, so the setup code is easier to follow. Behaviour must not change.

Init declares a single `GameObject obj` before the loop. It briefly enables placePrefab, and for each entry in places it clones the prefab under placeParent with MonoBehaviourExtensions.InstantiateChild. It then fetches the RectTransform, sets anchoredPosition from mPosition.x and mPosition.z, sets the rotation, and gets the Image to assign a sliced sprite from m_fieldImages. A name like `obj` hides that this is the placed marker, and the same kind of vague local names are being replaced in the other scripts that instantiate objects. I am going with `placeGo`, which matches the `ballGo`/`hitGo` style used elsewhere.

This is a pure rename, so the one hazard is missing a use. The local appears in the declaration, the InstantiateChild assignment and both GetComponent calls (RectTransform and Image), and all of these need the new name. The parts of the loop I am not touching still need a look for any other reference. The compiler catches any missed use. No test is needed beyond confirming the field still lays out the same, since positioning and sprite logic stay as they are.